The helpers file does not build. Its call to IsUnityWebRequestFinishOK passes the error by reference, but the method takes it as an out parameter. It also imports namespaces that no longer resolve. Some callers also want to download a resource group and follow its progress as the share of the group's files finished, from 0 to 1, with the current file name and speed. Today they have to turn raw download counts into that share themselves.

The web-request coroutine calls UpdateDefines.IsUnityWebRequestFinishOK(www, url, ref error, false). The extension method declares that parameter as out string error, so the compiler rejects the call. Changing it to out is enough. The extension now also has a default for isTextRequest, but I keep the explicit false. Two using directives, fastJSON and UI.ShowPicture, probably no longer resolve now that screenshot handling lives in a Helpers ScreenShotHelper. I still need to check that nothing else in this file uses types from those namespaces before I drop them.

For the progress need, I could change SetDownloadGroup itself. I would rather leave it alone and add a thin wrapper that adapts the raw UpdateDefines.OnDownloadProgress callback, which gets download count, max count, file name, size and speed, into an (float, string, float) action. The ratio is downloadCount / maxCount as a float. When maxCount is 0 it reports 1 instead of dividing by zero, because an empty group counts as finished. A null progress action passes a null callback through. The out file count is thrown away, and the float return of SetDownloadGroup is returned unchanged. A test should check the empty-group case, the ratio at mid-download, and that a null progress action does not throw.